When a system image is imported and the file's part number doesn't match the device, the devices stay paused. This happens when the import is refused outright, and also when the user is asked to confirm and declines. Polling only comes back after some later import finishes or a reset happens. After a refused or declined import, the devices should start polling again right away.

The import service sets PauseSubscriptionThread to true on every device before it runs the compatibility check. Its own comment admits that if the check fails, the devices stay paused until a later run's completion or a reset clears the flag. There are two ways to fail. One is the refusal branch that publishes the "no matching devices" error. The other is the warning path, where the user answers the message and the negative branch of the completion handler only clears importFileName. Neither path touches the pause flag.

I'll un-pause in both places rather than move the pause to after the check, because the pause is probably meant to cover the check itself. In the refusal branch I'll clear the flag on system.Devices right after publishing the error. In the declined branch, the payload's Extra should be the List<object> whose first element is the IEZSystem, so I'll loop over its devices and clear the flag there. I'll guard with a null check in case Extra is something else.

The existing theory covers both cases: a part number that differs after the dash, which triggers the warning, and one that differs before it, which is refused. I'll capture the message's Extra and publish a negative MessageCompletionPayload with it. Then I'll assert that the expected message appeared and that the single device's PauseSubscriptionThread is false.